ClassSendMsg cannot be disposed or scoped with a Using block, because the compiler rejects it as not disposable. Callers need to manage message objects that way so the project builds. Existing behaviour of the message (properties, serialization, ToString) must not change.

Right now ClassSendMsg is a plain Serializable data holder. It has properties such as MyTerminalID, MyProtocolNo and MyRemoteHostIP, plus a ToString override that formats MyTerminalID, MyProtocolNo and other fields, but not MyRemoteHostIP, as comma-separated values. It does not implement IDisposable. Code that wraps an instance in Using or calls Dispose on it probably fails to compile. I still need to check which callers do this.

The class owns no handles, streams or other unmanaged resources. So the simplest correct fix is to implement IDisposable.Dispose with an empty body. A full dispose pattern, with a disposed flag, a protected overridable Dispose(Boolean) and a finalizer, would add cost and complexity for nothing. A finalizer in particular would slow garbage collection for an object that is created very often. Adding the interface does not affect the Serializable attribute. The object also stays usable after Dispose, which matters because ClassOilReport keeps reading and rewriting weight on the same instances. A test should check three things: an instance can be assigned to IDisposable, calling Dispose twice does not throw, and ToString returns the same string before and after Dispose.